The worship panel's bullet button (MoBaiPanelLogic.ChangeDanMuState) cannot open or close the king's bullet-message window yet. That window, whose mask is UIPathData 300, is not registered as a UI. Players should be able to toggle it and see the kings' messages during the king's activity time.

The UIInfo table maps UI ids to names. 298 is there for KingMoBaiUILogic, and the next entry is 301 for MoDuoDSLogic. Nothing answers to 300, so when MoBaiPanelLogic.ChangeDanMuState calls ShowUI(300) or CloseUI(300), the id has no window behind it. I am adding a DanMuUILogic constant with the value 300, which matches the mask number the panel already passes. I am keeping the call sites as they are. The comment on the constant records who shows and closes it, following the style of its neighbours.

UIPathData also needs an entry for DanMuUILogic. It should load as TYPE_BASE, not TYPE_POP, so opening it on the main layer does not push 298 into the cache. 298 gets its own TYPE_POP path entry too. For both windows to find the king statue, the NPCType values KingDisplayReviver, NPCTYPE_KING and NPCType_KingOfCapital should all become the same value. The worship test should set the server clock to noon and select the king NPC. It should then wait for UIInfo.DanMuUILogic to open and check that CG_KingMessage_Ask is sent with Type 5.